A beam coped only at the bottom gets the wrong flexural capacities. Its reduced depth still subtracts the top cope height even though the top isn't coped, so flexural yielding comes out too low. Under the local buckling branch it also gets no meaningful local buckling capacity. Bottom-only copes should yield over the depth left above the cope, and local buckling should not govern.

In the branch that computes Ho from the section, Ho is Properties.Depth minus CopeHeightTop minus CopeHeightBottom, whatever BeamIsCopedTop says. When only BeamIsCopedBottom is "y", CopeHeightTop probably still holds a default value. That shrinks Ho, and with it Snet and Znet, and so understates Rn_beamFlexuralYielding. I'd rather fix this at the point of use than clear the geometry value, since the user may toggle the top cope back on. So I count CopeHeightTop only when BeamIsCopedTop == "y" and leave the bottom term as it is. For the local buckling block, the inner logic handles top copes. When the outer condition fails, nothing assigns Rn_beamFlexuralLocalBuckling. A bottom-only cope keeps its compression flange, so the web doesn't buckle locally. I set the capacity to 10000 so the check can't govern, which follows the sentinel convention I expect elsewhere; that is worth confirming.

The tests should pin down two things. First, under AISC 360-10 with a bottom cope only, yielding should use ho = 10.1 − 2 = 8.1 in, Snet ≈ 4.046 in³ and e = 6 + 0.5 in, giving about 31.12. Second, under the default code with a bottom cope only, Rn_beamFlexuralLocalBuckling should equal exactly 10000.